When the saved EOD reports window location falls on no connected monitor, for example after a display is unplugged, the app resets all user settings to their defaults. Only the window position should be recovered, so it lands on the primary screen and every other saved preference stays as it was.

The loop walks through `screens` looking for one that holds the saved top-left corner. When it reaches the last screen without a match, it calls `Settings.Default.Reset()`. That reverts every setting in `Settings.Default`, not only the EOD window ones. So one stale monitor layout wipes unrelated user preferences. Resetting is too blunt a fix. The real goal is to get the window onto a visible screen.

Rather than resetting, I set `this.Location` to `Screen.PrimaryScreen.WorkingArea.Location`. Then I write that value back to `Settings.Default.EodReportsWinLocation`, so the next launch starts from a valid point. Using the working area keeps the window clear of the taskbar. I keep the last-screen check so the fallback runs only after every monitor has been tried.

Other EOD settings that `Reset()` used to revert, such as a window size if one exists, now keep their saved values. This probably needs a look. The fallback also still assumes `screens` is non-empty.

A test should pin down two things. An off-screen saved location should move the window to the primary screen's working-area origin and update `EodReportsWinLocation`. Unrelated settings should come through unchanged.